Editing a span's length or hinge offsets in the spans table does not fully carry through. The queued refresh only marks the design dirty and may show the hinge-clamp notice. Spans, supports, load cases, the sketch and the analysis should all follow the edit, and the table should follow length changes made elsewhere.

Today a table edit sets _spanRowUpdatePending and queues an inline lambda at Background priority. When it runs, the lambda clears the pending flag and reads and resets _pendingSpanRefreshAffectsLtb and _pendingSpanRefreshShowClampMessage. It then calls MarkDesignDirty(clearSummary: true) and shows the clamp notice if those flags asked for it. Nothing in that pass writes the edited lengths and hinges back into the spans, rebuilds supports or cases, redraws, or reruns analysis. So the model drifts from what the table shows. I am moving the queued work into a named method, ProcessPendingSpanRefresh. It can then apply lengths and hinges to the spans, supports and cases, redraw, and analyse. It must keep the current flag handling, the dirty marking and the clamp message, and it should stay a single coalesced pass rather than running once per keystroke.

The reverse path also needs work. When a span length is committed from its own text box, I call SyncSpanProfilesFromSpans so the table rows, sketch labels and design pick up the new L. I still need to check that the two syncs cannot trigger each other in a loop. A test should edit a length in the table and confirm the spans, supports and sketch update in one pass. It should also confirm that a hinge moved onto a support is clamped with the notice shown once.